The batched upload of member data is unreliable. A failed upload in one call leaves the shared success flag false, so later calls stop before sending anything and the sync record is never cleared. Within a call, a batch that takes longer than the pause before the next batch can let later batches go out after a failure. The record can also be deleted while the last batch is still in flight. Each call should start fresh, stop at the first failed batch, and delete the record only once every batch has succeeded.

Right now UploadBossRecords splits memDatas into groups of 1000 and starts a thread per group running HandleMemdataThread. It sleeps 30 seconds and checks the static lastUploadSucceeded flag before the next group. Nothing waits for those threads. The flag is only written by SendUploadRequest and starts true once. That causes two problems. After one failure it stays false, so every later call breaks out at index 0 and never removes its record, because no send runs to set it back. And if a request outlasts the 30-second sleep, the check reads an older batch's result. The final check can even pass while the last batch is still in flight.

I'll set the flag to true at the start of each call and join each batch thread after the sleep. The check then always sees the previous batch of this call, and the post-loop check sees the last batch, since a failure ends the loop early. I'm keeping the 30-second sleep as spacing between requests rather than replacing it with the join. Replacing it would change how hard the server is hit. The flag is still static, so overlapping calls on different threads could still interfere; that needs a separate look. The JalvaRex loop using _isAllowUpload has the same pattern and gets the same join, and the comments in both places need updating.

Tests should cover four cases. A failing middle batch stops later batches and keeps the record. A call after a failed call uploads normally. A batch slower than the sleep delays the deletion. An exact multiple of 1000 gives the right group count.